The canvas width and height for a paper size should come out right at both supported resolutions and in both orientations, whatever numeric type the paper's base dimensions use. The scaling and rounding should always happen in floating point so the pixel size is predictable.

CanvasWidth and CanvasHeight pick BaseHeight or BaseWidth depending on whether Orientation is "Horizontal". They multiply that value by 2 when ResolutionDpi is 600 and by 1 otherwise, then pass the result through Math.Round and cast it to int. The factor is an integer literal, so the product's type depends entirely on the PaperSize base dimensions. If those are integers, or become integers, the product is an int. Math.Round has no int overload, and an int argument is probably ambiguous between the double and decimal versions. Either way, the rounding step would not be doing real floating-point work.

Making the factor 2.0 or 1.0 keeps the product a double, so Math.Round(double) is always the overload chosen and the documented rounding behaviour holds. I'd rather do this than cast at every call site, because both properties share one pattern. If the base dimensions turn out to be decimal, mixing them with a double fails, so I still need to check PaperSize's types. Any DPI other than 600 still uses a factor of 1. Tests should pin the documented examples: a 600 by 900 base gives 1800 wide when horizontal at 600 dpi and 600 wide when vertical at 300 dpi. They should also cover a fractional base value so the rounding is visible.